When the startup request on the logo screen fails because there is no network or the server can't be reached, the game only writes the error to the log and stays stuck on the logo screen. The player gets no feedback and no way to continue. The player should see a localized notice saying there is no network, with an OK button. After they dismiss it, startup should go on into the download flow instead of hanging.

In UILogo, the callback for the startup post checks postData.error. When it is non-null, the callback only calls Debug.LogError and stops there. Nothing else is shown, and nothing advances startup. There is already a pattern for surfacing problems: HandleServerBusyMessageBoxCallback is paired with a UIMessageBoxSgl dialog built from MessageBoxData and text from PreRunManager.GetText. I'll follow that pattern rather than inventing a separate error UI.

On error I keep the log. I then activate mUIDownLoad with its slider hidden, so the screen has a backdrop and no misleading progress bar. Next I open an OK-type box with the download notice title, the no-network tips text, an OK button label, and no close button. Hiding the close button means the only way out is my callback. That callback pops the box via UIMessageBoxSgl.PopHidden and calls GotoDownLoading. GotoDownLoading probably already handles the offline case, but that still needs a look. The language keys KEY_DOWNLOAD_NONETWORK_TIPS and the others must exist in enLanguage. A test should force a request error and check that the box appears, the slider is hidden, and pressing OK reaches GotoDownLoading exactly once.